The pause menu code no longer compiles against the rest of the project. The session mode for single-player play is now called Solo rather than Local, and the bare PurrNet references used to instantiate the popup prefab probably resolve to the wrong namespace. The menu should build again and still warn only a host of a shared session that returning to the menu or quitting ends the session for everyone.

Right now the return and quit buttons both check session && session.IsHost && session.Mode != SessionMode.Local to choose between the "This ends the session for everyone" wording and the plain prompt. The single-player session mode is being renamed to Solo across the project, so the Local member will no longer exist, and both checks need to compare against SessionMode.Solo. The meaning stays the same: anyone who is not a host, or a host playing solo, gets the short prompt. I'll keep the comment about non-local sessions accurate in meaning even though the enum name changes.

The prefab instantiation in the scene-loaded handler calls PurrNet.UnityProxy.Instantiate without qualification. If any namespace or type named PurrNet becomes reachable from inside Debugging, that lookup binds to it instead of the networking library, so I'm using global::PurrNet.UnityProxy everywhere, matching the other files that get the same treatment. Adding a using alias would also work, but the fully qualified form is explicit and consistent. A test should confirm the instance still moves into the loaded scene, and that a solo host sees the short confirmation text while a networked host sees the warning.